The RMin and RMax command-line arguments of the scan tool are parsed using the machine's regional settings. On systems with a comma decimal separator, "0.5" fails or is misread, and the reverse happens elsewhere. Both "0.5" and "0,5" should parse to the same value everywhere, so scripts behave the same on any machine.

Right now RMin and RMax are read with the plain double.TryParse(string, out double) overload, which uses the current culture. On a German-style locale a dot-formatted value is probably either rejected or has its dot taken as a group separator, so the value ends up wrong. On an English locale, "0,5" is misread in the same way. When parsing fails, the user sees "Failed to parse RMin" or "Failed to parse RMax" and the handler returns false. The worse case is a silently wrong radius.

My fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, after first turning any comma into a dot. That way both notations are accepted. NumberStyles.Float does not allow thousands separators, so there is no grouping ambiguity. The downside is that a value such as "1,000.5" becomes "1.000.5" and is rejected. I think that is acceptable for radius arguments. Other numeric arguments in this parser probably have the same problem and still need a look. A test should check that "0.5" and "0,5" both give 0.5 under both en-US and de-DE, and that "1e-3" parses correctly.